Network request code across the game systems wraps every protocol message id from csprotoMacros in a cast before handing it to construct, SendMsg, SendGuaranteedMsg, SEventData or an error comparison. The casts are inconsistent: some are (int), some (long), one is a doubled (int)(int), and some places already pass the constant bare. This noise hides what is being sent and invites copy-paste mistakes. The shop's clothing, recharge and prop-purchase requests, and the same kind of call sites in the other systems, should pass the ids directly. Behaviour must stay exactly the same.

In the shop system, every outgoing request follows one pattern. It builds a CSMsgReqBody, calls construct with a message id, fills the body, and calls CGameSystem.NetSys.SendMsg with the same id. This holds for SendWearClothingRequest, SendBuyClothingMsg, the recharge request and the prop purchase. Each id is csprotoMacros.CS_REQ_* with an explicit (int) in front of it. Nothing else about these requests needs to change. The byte count for the worn list, the check against the length of astSaleEquip, the empty-list guard, the closing of the cart page and the iMartSaleID > 0 check all stay as they are.

The casts add nothing, and the code already shows that. In ChatSys, new SEventData(csprotoMacros.CS_RES_NEW_EXIT_ROOM, ...) passes a constant with no cast at all. Its neighbours cast to (int). Elsewhere construct receives (long) in some files and (int) in others. CRoomPreLoadSys even has (int)(int). The call sites are not following a type rule. They are copied habit, and it has drifted. I want one form everywhere, the plain constant, so a reader sees only the message id.

I could standardise on one cast, say (int) everywhere. That keeps the noise, and it keeps the risk that a future edit picks a cast that quietly narrows a value. Dropping the cast and letting the compiler check the argument against the parameter type is better. If a constant's type does not convert implicitly to what construct, SendMsg, SendGuaranteedMsg or SEventData expects, the build fails at that call. That is the signal I want, rather than a silent conversion. I still need to look at how the csprotoMacros constants and those method parameters are typed. The existing bare use suggests the ids already fit SEventData, and probably SendMsg too. For construct, a widening from int to long would be implicit, but I should confirm rather than assume.

The change is mechanical, but it has to cover every system, not only the shop. That means ChatSys (sending chat, buying lottery props, the result comparisons in OnSendMsgOK), CRoomPreLoadSys, PushSys, SuperAwardSys, MusicBoxSys, GiftPopupUICtrl and CShareSys, plus any other system that uses the same pattern. In CShareSys the construct call casts to (uint). I leave that one alone for now and remove only the cast on SendMsg. I should check separately whether the uint cast can go. The comparisons of chatRes.iResult against CS_ERR_CHAT_TSS_CHECK_EVIL and CS_ERR_CHAT_PLAYER_CHAT_TOO_FREQ need care. If a constant were wider than int, the comparison would promote iResult instead of truncating the constant. That is harmless, but it is worth keeping in mind.

One subtle edge case is overload resolution. If construct or SendMsg had overloads for both int and long, removing a (long) cast could change which overload is picked. I should check that each method has a single signature, or that the overloads behave the same, before I call the change a no-op. Otherwise the only risk is a compile error, and the build catches that.

A test should confirm that each touched request still goes out with the same selector and message id as before. That covers wear-equip update, mart buy equip, recharge equip, mart buy props, chat, the lottery requests and the room load report. It should also confirm that event maps still route notifications such as CS_NOTIFY_ROOMLOAD_FINISH and CS_RES_CHAT to the same handlers. A clean build is the main check. A quick manual pass through buying an item and sending a chat message would confirm that nothing changed on the wire.